The CKEditor control code has picked up sloppy identifiers that make it harder to read and search. The most visible one is the readiness check, spelled "IsEditorInstaceReady". It is called from property-change handlers, getters, focus handling and script invocation, across several partial-class files. A few locals and a catch variable also have misleading or odd names, such as a doubled "tempTemp" file name, an upper-case exception variable, and a text range called "value". I want these names cleaned up across the control's source files with no change in behavior. Anyone reading or grepping the code should find sensible, correctly spelled names.

The readiness check is a private method that returns whether `_instanceReadyCompletionSource.Task` has completed, and its name is misspelled as `IsEditorInstaceReady`. It is used widely. In this file the dependency-property change callbacks call it early and return when the editor is not ready, as do two getters that return false and both color-change callbacks. In the other partial files, `IsEditorInteractive`, the focus and requery paths, and `InvokeScriptAsync` call it too. Because the method is private to a partial class, every call site is in the same type. A plain rename compiles cleanly once every reference across the partial files is updated. Nothing outside the class can bind to the old name, so I don't need a forwarding alias.

In `InsertTemplateAsync` the local `tempTempFileName` starts as an empty string. It gets its value from `SaveTempContent`, and the `finally` block deletes the file only when the name is non-empty. I'm renaming it to `tempFileName`. I'm also dropping the pointless `convertedStream` alias: it is assigned straight from `contents` with no conversion, so passing `contents` to `SaveTempContent` is equivalent. The edge case I care about is that the variable must still be declared outside the `try` and start empty. If loading throws before the temp file is written, the `finally` block must still skip the delete and still restore the working directory. Moving the declaration inside the `try` would break that. I'm keeping its position and its initial value unchanged.

The second loading method has its own local `tempTempFileName`, scoped inside its `try`, and it gets the same rename to `tempFileName`. It is a separate local in a separate method, so there is no conflict with the first one. In the focus code the catch variable `E` becomes `ex`, which matches the usual C# convention. The trace call passes `ex.ToString()` exactly as before, and it keeps its existing `TraceEventType.Start` argument and its message text unchanged. I'm not adjusting that event type here, because I want this pass limited to naming.

The other partial files get the same treatment for their locals. `fontInFamilyStr` becomes `fontFamilyName`. The IE text range `hTMLTxtRange` becomes `selectionRange`, and the range named `value` in the bookmark-restore code becomes `range`. The `value` case matters more than it looks: in another partial file a `double value` is used in the font-size parsing, and `value` also reads like a property-setter keyword. Renaming it removes that ambiguity. Each of these is a local, so the scope is contained to its method.

I considered a wider sweep, for example renaming fields like `_setEditorContentCompletionSource` or the script command strings such as "removeBracketFields" and "getFontFamily". I'm rejecting that. The script names are contracts with the JavaScript side of the editor, and changing them would change behavior. I'm restricting the edits to C# identifiers whose scope is the class or a single method, so the compiler checks every reference.

No behavior changes, so no new tests are strictly required. The existing tests should still pass. If there are tests around the readiness gate, they should still show two things: property-change handlers do nothing before the instance-ready task completes, and the getters return false in that state. For `InsertTemplateAsync`, the useful check is that a failure during load still removes the temp file when one was created, and the working directory is restored.